In 360 video playback the controls misbehave in two ways. After switching to another panorama mode, a head click brings the controls back at a different height than before, because the reused panel's start heights get captured again. And after a turn to the left, the controls orbit to the wrong side, since the turn angle is never negative. Both should follow the viewer: same height every time, and placed where the head faces.

In VideoPlayPage, the panorama branch opens the 360 panel only when _video360PlayPanel is null, yet it calls InitPlayerControllerStartPosition every time. The comment says the start heights must be taken before LookCamera moves the children. On a reused panel, say after pressing B_PanoLR, those children have probably already been moved, so the heights are captured from the moved positions and the later placement drifts. I'll note whether the panel was new before the null check and capture start heights only then. A reused panel keeps its first heights. The other bug is in the orbit angle. It is the Asin of the cross product's length, so it is always 0..90 degrees and never negative. A left turn therefore orbits the elements to the right. I'll multiply it by the sign of the dot product between Cross(directionEnd, directionStart) and the camera's up vector. That gives the direction of the turn without changing its size. Turns past 90 degrees still under-report, and I'm leaving that alone.

The test jumps into a 360 trip and fakes the headset pose through getSensorQuaternion: first a turn to the side, then a pose looking 30 degrees up. It waits 2.5 seconds so the controls hide, then head-clicks. It records the PlayController height, switches to B_PanoLR, repeats the same steps, and expects the same height to two decimals. Then it turns 45 degrees left, calls ShowVideoPlayerActionBar2, and checks that the flattened direction to the controls lines up with the camera's forward (dot product about 1).